The print buttons on the report tabs of the main form open the print preview with labels typed straight into the handlers. These are the report-kind captions ("In bằng", "Nhãn", "Bán lẻ") and the " - ĐĐH: " text placed between the from and to dates. The print code now decides between the daily and monthly layouts by comparing against shared resource strings, and these literals do not match them. As a result, reports probably come out in the wrong layout. The kind and the separators should come from the same string resources the print code uses, so that each report prints with its intended layout and wording.

Each print handler in Form1 builds a `Print` object and shows it as a dialog. When the from and to pickers hold the same text, it passes that single date, month or year. Otherwise it joins the two values with the literal " - ĐĐH: ". It also passes a report-kind argument as a hard-coded Vietnamese string: "In bằng" for the day-based reports, "Nhãn" for the month-based ones and "Bán lẻ" for the year-based ones. The detail handler also joins `txtDetailTotal.Text` and `txtDetailSum.Text` with the same " - ĐĐH: " literal, in both branches.

The print side no longer compares that kind against "ngay" or "thang". It now checks `reportKind` against `Resources.StringPool.ReadString(1377)` and `ReadString(1867)`, and the `pTCong` parameter depends on `reportMode` differing from `ReadString(1377)`. The kind values sent from Form1 have to be those exact pool strings, or the day and month branches in the row-building code never fire. I therefore pass `ReadString(1377)` wherever "In bằng" was used and `ReadString(1867)` wherever "Nhãn" was used. Both then come from one source, and the comparison cannot drift on spelling, diacritics or encoding. "Bán lẻ" becomes `ReadString(1870)`. The print code shown only tests for 1377 and 1867, so the year reports probably still fall through to the remaining branch. How that branch treats 1870 still needs a look, but it behaves no differently from before.

I could instead have rewritten the print-side comparisons to use the Vietnamese literals, or introduced an enum for the kind. The rest of the codebase already reads its text through `StringPool.ReadString`, as the other files changing alongside this one show, and the `Print` constructor takes a string. Keeping to pool lookups is the smaller and more consistent move. It needs no change to the constructor signatures of either the seven-argument or eight-argument `Print` overloads.

The date-range separator goes through `ReadString(70409)` in every handler. The separator between the detail total and the sum is a different lookup, `ReadString(2580)`. The two joins appeared identical in the literals, but they sit in different report fields, and I keep the entry that fits each place rather than assuming one pool index serves both. The plain strings "" passed for product code and note in the `dataGridView4` handler stay as they are. So do `true`, the numeric mode arguments 8 and 9, and the grids and text boxes passed in.

Only the strings handed to `Print` change. The equal-text check on the pickers still picks between the single-value and range captions, and each branch still calls `ShowDialog`. A few branches keep the `DialogResult result` assignment and others drop it, as before. Callers outside this form that construct `Print` with their own kind strings probably need the same treatment. They should be searched for any leftover "ngay", "thang" or Vietnamese kind literals, because a stale value silently picks the wrong layout instead of failing.

A test should open each of the six print paths twice, once with matching from and to values and once with differing ones. It should check that the day reports reach the `ReadString(1377)` branch and the month reports the `ReadString(1867)` branch when rows are added. It should check that `pTCong` is set only for non-day reports. It should confirm that the range caption contains the pool separator between the two picker texts. For the detail report, it should confirm the total field uses the 2580 separator, not the date one.